The bonus-button placement code in the level selection UI keeps a local variable that merely copies `indexParent` and is never changed. The extra alias makes readers wonder whether the two indices can differ. Remove this redundancy, with no change in behaviour.

In this method, `indexNow` is set to `indexParent` and then read only once. That read is the `GetItemsFromParent("LsExtraWaypoints", buttons[indexNow])` lookup that collects the bonus waypoints. Between the declaration and that lookup I see nothing that reassigns it. The name "Now" suggests the index moves, perhaps while `hasToMove` is handled. It does not, so the alias points a reader at a state change that never happens. The same kind of cleanup is going on across the UI and managers, where locals such as `screenType`, `playMode` and `index` are being inlined.

I will use `indexParent` directly in the waypoint lookup and delete the declaration. Before that I will confirm nothing else in the method reads `indexNow`. Behaviour should stay identical: the same button's "LsExtraWaypoints" children feed `bonusWaypoints`. A regression check would compare the waypoint count and positions from that lookup before and after, and the bonus button's path should stay the same.